The photometry exporter's file-level tests are about to get a companion suite that runs the export jobs against a catalogue database built by the 005 example. Today the file tests assume they are alone. xUnit may run them in parallel with the new database tests, even though both drive the same exporter and write export folders. They also refer to the structure file type by a qualified name that may not bind to the intended type once more test namespaces exist. Both suites should build cleanly, run one after the other, and keep checking exactly what they check now.

The tests in Tests.PhotometryExport read the 005 example files into a Structure.File. They use that type in ReadExample, in the private WriteLdt helper, in the format-detection test and in the rotation test. They also carry no collection attribute. Under xUnit's defaults each test class is its own collection, and separate collections may run in parallel.

The new database-backed class sits in the same namespace. It calls PhotometryFileTests.NewFolder, loads the CatalogueExample assembly and drives PhotometryExporter end to end. If the two classes run at the same time, they share the exporter and its file-writing paths, and possibly static state I still need to check. A failure there would be intermittent and hard to trace. So I want both classes in one named collection, which makes them run one after the other. The rest of the test assembly can still run in parallel, so this is narrower than switching parallelisation off for the whole assembly. The collection name has to be spelled identically on both classes, or xUnit quietly treats them as two collections. Other suites seem to use the same tool: the structure-update tests sit in a "ToolSettingsAccess" collection.

The type reference is the second concern. Inside namespace Tests.PhotometryExport, the compiler resolves a leading "Structure" by searching outward through the enclosing namespaces before it reaches the global one. With more test namespaces being added to the project, a Tests.Structure-style namespace could probably capture that lookup and break the build, or bind the name to the wrong thing. I could write global::Structure.File everywhere. That is noisy, and the new database test file would need it too. A using alias, StructureFile = Structure.File, is resolved from the compilation-unit level, so it avoids the shadowing. It also reads well next to System.IO.File, which these tests call by its full name so it does not clash. The new database test file declares the same alias, so both files follow one convention.

None of this changes behaviour. WriteLdt still passes the same arguments to WritePhotometryToLDT, with the rotation at 90 in the rotation test. TestPhotometry still receives files built from ASCII bytes or the example files.

The tests themselves are the check. The format-detection test and the LDT rotation test must compile against the alias and pass with unchanged assertions. Then I run the whole Tests.PhotometryExport namespace, including the new database class, several times over, to confirm the shared collection really serialises them and no run leaves half-written export folders behind.